When global stock display is on, a product sold by variants shows too much stock. The totals count the stock twice over. The global figure should equal the product's real stock summed over every site. It matters because users decide transfers and reorders from that figure.

In global mode the method sums qtestock over every stocks row with produitid equal to prodid and ignores prod2id. Those rows probably include both the per-variant rows (produit2id set) and the product's own row (produit2id null). The own row already holds the total of all the variants, as the delivery-note test is meant to check through vproduitstocks. So the sum counts each unit twice. I will restrict the filter to produit2id == null. I prefer this to filtering on produit2id != null because the own row is what the product screens read, and a product without variants probably has only that row. A product with no rows still sums to 0. The site-specific branch is left as it is.

The same double count appears in a sibling global-mode method and in the stock listing that runs without Myproduitid, so those need the same filter. A test should put stock on two variants at two sites and check that the global figure equals the own-row total, not double it.